The application-strings test reports keys as missing when the code builds a key from a literal or nameof plus something else, such as a suffix or a variable. Only complete keys should be checked, so these false failures stop while real missing keys still fail.

The test scans source text for indexer or GetString access on each known strings object. It captures either a quoted word or the last identifier inside nameof, then looks the captured key up in the matching resource set. The pattern stops right after the closing quote or parenthesis and never checks what follows. So an expression like "Prefix_" + suffix, or nameof(Foo) + "Title", yields a fragment that is only part of the real key. The lookup fails, and the test reports a key that was never meant to exist on its own.

I'll require that the literal or nameof be followed, after optional whitespace, by a closing bracket, a comma or a closing parenthesis. That means the captured text is the whole argument. The comma keeps cases like GetString("Key", culture) working. Parsing with Roslyn would be more exact, but it is far heavier than this regex-based test needs. I accept that composite keys simply go unchecked. A test should pin down three things: a concatenated key is not flagged, a plain indexer key that is missing is still flagged, and GetString with a second argument is still matched.